The game's core class does not build: it uses many members that are never declared. Among them are camera flush and shake state, the billing request and answer flags, the last-move tracking values, the movie-play check counters, the tilt-key work data, and the system save's key-mode index. Even once it compiles, Unity has nothing to call, so the engine never initialises, never runs a frame, never draws its text and ignores the app being suspended and resumed. The class should build and the game should start and run each frame under Unity.

Right now this part of gameSystem holds the work structures and game_sys_init, but several members that other parts of the partial class read and write are not declared anywhere. That includes cam_flush_flg, cam_shake_set_id, the kakin request, answer and cancel ints, last_mv_timer with last_mv_x and last_mv_y, not_render_flg, and xplay_flg with xplay_chk_cnt. The tilt-key code also needs a single work object holding the current, base, moved and normal degrees, the dead-zone values, the tilt powers, and three KATAMUKI objects: the key position, its old position and its move speed. The shared save data needs a key_mode index, defaulting to KEY_DIR_19, that records which hardware pad is in use. I am declaring these with plain defaults rather than tuning them, so the existing logic keeps its meaning. The other partial files need the same treatment for their own fields and a few call sites, and each of those still needs a check.

The bigger gap is that nothing drives the engine. I am adding the MonoBehaviour entry points to this class. Start has to publish this instance and the camera through Glb.Wk before anything else, because drawing code elsewhere reaches gameLibWork through Glb.Wk.game_system. After that it calls set_screen_size and then game_sys_init. I am using the component's camera property for the camera. Whether that property is still available on the Unity version in use needs a look.

Update runs not_flip_cnt_ctrl, then game_exec, then turns coroutine_make_flg into a started coroutine. Values 1 and 2 copy the flag into coroutine_pha and start coroutine_map_res_read (1 reloads the map, 2 only its characters), 3 starts coroutine_data_download, and 4 starts coroutine_data_chk. The flag then goes back to 0 and req_flush(0) ends the frame. Game logic sets a flag and the frame loop owns StartCoroutine, so the coroutine starts after game_exec has finished for that frame. Resetting the flag every frame means one request starts exactly one coroutine. OnGUI only calls tex_font_put. OnApplicationPause stores currentTimeMillis into suspendTime on pause and sets Pause_flg to 1 on resume, leaving game_exec to deal with the return.

A test should pin down a few things. Glb.Wk.game_system is set before game_sys_init runs. A frame with coroutine_make_flg at 3 starts a single download coroutine and leaves the flag at 0. A frame with 2 sets coroutine_pha to 2 before the map reader starts. A value outside 1 to 4 starts nothing but is still cleared. A pause then resume leaves suspendTime set and Pause_flg at 1.